When a level fails and the players' fail vote is open, the host can restart the level from the ESC menu, but the old vote stays open. When its deadline arrives it restarts the freshly generated level again. A host restart should end any open fail vote so the new level runs undisturbed.

In the transition path where we drive the level change ourselves, the code sets `_bypass` so the fail-vote patch lets our transition through. It does nothing about a vote that is already running. So if `ChangeLevel(false, true)` has opened a vote and the host then calls `HostRunControls.RestartLevel`, `_instance._voting` stays true. The vote's deadline later fires against the new level and triggers another restart. The fix belongs at that same entry point, before `_bypass` is set. If `_instance` exists and is voting, clear `_voting` and broadcast a close with `Outcome_None` so clients dismiss the vote UI. That is better than only suppressing the deadline action, which would leave stale UI on clients. The null check covers restarts with no effect instance.

The existing restart test should first open a vote via `ChangeLevel(false, true)`. After the restart, it should record the new `LevelGenerator`, run `StubHost.RunFrames(60 * 16)` frames, and assert that the instance is unchanged. That shows no deadline-driven second restart happened. I'm assuming the frame count covers the vote's deadline; that still needs a check.